The task and energy timers in the mode UI controller hard-code 300 seconds in three places: the task-refresh fallback, the energy-recovery fallback and the per-tick energy countdown reset. The class already has configured periods for these timers (`taskrefreshtime` and `energyonetime`). If either period is tuned, those spots silently keep using 300 and the timers drift apart. Make every one of them follow the configured period. While there, give the unclear parameter and local names in this class, and the ragdoll lookup index in the pool, readable names, without changing how any caller uses them.

Right now the offline task-refresh calculation sets `alltime` to 300 when it falls into its else branch. It then divides and takes the remainder by `taskrefreshtime`. Energy recovery does something similar: one branch sets `energyRecoverTime = 300` and then checks it against `energyonetime`. The countdown that increments `AllEnergy` also resets to 300. So the length of one period lives in two places, a field and a literal. Whether they agree today depends on what those fields hold, and that still needs a look. Either way, nothing keeps them together, and changing the field would leave the fallbacks and the reset on the old value.

The fix is to use the field every time. I considered a shared constant, but both `taskrefreshtime` and `energyonetime` are already the values the surrounding arithmetic depends on. Pointing the literals at them removes the mismatch without adding a third name. Once this is done, the task fallback gives `alltime / taskrefreshtime` equal to 1 and a remainder of 0. That means the fallback refreshes the oldest queued slot and sets `taskstarttime` to a full period, or refreshes all of them if the list is no longer than that count. In the energy branch, `energyRecoverTime >= energyonetime` holds right away, as it did before whenever the field was 300.

The rest is renaming for readability. `p` and `q` in `deleteDaytask` and `Onclickdaytask` become `taskindex`, since they index `gamemodeinf` and `unlockspend` and are stored into `refreshTask` and `currenttask`. `mmmtime` becomes `modetime`. `addnum1` becomes `addnum` so it matches the money method next to it. `v1` and `v2` become `refreshnum` and `remaintime`, and the comment about refreshing only the oldest completions gets the new name. In the other file, the ragdoll pool's `num` becomes `index`. None of these touch logic. The existing bounds check there (`Count <= index || index < 0`) stays exactly the same.

The edge cases are mostly about callers. In C#, renaming a parameter only breaks a call site that uses named arguments, such as `p:` or `mmmtime:`. I need to search the project for that. Unity inspector button bindings probably resolve by method name and argument value, not parameter name, so they should survive, but I'll check any persistent listeners on these methods. There is also the division in the refresh code: if `taskrefreshtime` were ever zero it would already fail there. Using it as the fallback doesn't change that risk, so I'm leaving it alone.

Other places may also repeat 300 or another copy of a period. The files changing alongside this one should be checked for a stray literal of the same kind, so this timer doesn't stay half-cleaned. The comments about the daily-task flow, including minutes being converted to seconds for `GameTime` and the separate energy check after the success branch, stay as they are.

A test should pin down the fallback paths. With the fallback taken, the task refresh should refresh exactly one queued slot and leave `taskstarttime` equal to `taskrefreshtime`, or refresh all of them if the list is that short. With `taskrefreshtime` set to some value other than 300, it should still follow the field. The energy countdown should reset to `energyonetime` after adding a point, and it should still clamp at `energy_max`. A quick check that `deleteDaytask`, `Onclickdaytask`, `OnClicksomemodeBtn`, `showdiamonddata` and `GetGuestRagdoll` behave the same for the same inputs covers the renames.